In CycleTextBox, setting MaxValue or MinValue does not update the limits the control actually uses, so cycling can ignore the new bounds. Also, when the text property changes to a value the inner box already shows, the text is reassigned and the caret jumps to the end while the user is typing. Both should behave sensibly.

The MaxValue and MinValue setters only call SetValue on their dependency properties. The class also keeps _MaxValue and _MinValue fields, which are probably what the cycling logic reads. Assigning through the CLR property leaves those fields stale. The simplest fix is to assign the field in each setter next to SetValue. Values that arrive through bindings or styles skip the CLR setter entirely, so a property-changed callback would cover more. That still needs a look, but the setter fix handles direct assignment now.

The text-changed callback always writes e.NewValue into TextContent.Text and moves CaretIndex to the end. When the change comes from the inner box itself, for example through a binding loop, this reassigns identical text and yanks the caret to the end mid-edit. I will compare first and only assign and move the caret when the text differs. If the new value is null, the comparison still runs, but reading Text.Length afterwards deserves a check.

Tests should pin down three things. Setting MaxValue or MinValue changes where cycling stops. Setting the property to text the inner box already shows leaves the caret where it was. A different value still replaces the text and puts the caret at the end.